The UI test suite exercises buttons and other controls on a real window, but two behaviours have no end-to-end coverage. Dragging on the form should scroll a scroll panel's content. An animation started asynchronously should be driven by the view's clock until it finishes. Tests should show that a drag moves the panel to a plausible offset and that the screen actually shows the rows for that offset. They should also show that an animation reports several progress steps, completes exactly once at its end value, and does not finish early.

The fixture already builds controls on the UI thread through Ui.Do, puts them on screen with Show, tears them down with Hide in a finally block, and checks colours in screenshots with Near against Blue. I can reuse that pattern. For scrolling I stack twenty 100-pixel panels in a 480×640 ScrollPanel, alternating Blue and Red. That makes TotalHeight 2000, and I assert that first so a layout problem shows up as itself rather than as a confusing scroll failure. Then Ui.Drag goes from y=500 to y=200 in 10 steps. After a wait for any inertia to settle, I read TopOffset.

I can't predict the exact offset, because kinetic scrolling probably carries the content past the raw 300-pixel drag. So I only bound it: at least 200, and no more than 2000 − 640, the maximum scroll. To check what is rendered, I take the first row boundary below the top, (top/100 + 1)·100, and sample the pixel in the middle of that row at row − top + 50. That point always lands inside a whole row, even when the offset isn't a multiple of 100. Even rows are Blue and odd rows are Red. The failure message carries the sampled colour to help diagnosis.

For the animation I need Renderer.Animations. The clock presumably hangs off ViewArea, so I initialise ViewArea against Ui.Form if it isn't set yet; that initialisation requirement is worth checking. I create a 200 ms animation from 0 to 100 and count Progress and Complete events on the UI thread. At 150 ms it must not have completed. By 550 ms total it must have completed exactly once, Value must be 100, and there must have been more than two steps, which proves it was stepped by the clock and not jumped straight to its end. The waits leave margin for slow machines.